Several new UI tests, covering settings and product matching, each need to start the app as if freshly installed. Today only the config folder is reset, so recordings left in a shared record folder can leak between tests. Every test should start clean: first mode, Chinese texts, and an empty record folder.

Right now the start test sets WitApplication.ApplicationConfigDir to a new temp folder from TestDirs.NewDir() and calls WitApplication.Init() inline. That resets the config, but WitApplication.RecordDir is left pointing wherever it already points. With the settings and match-products tests also starting the app, copying those two lines into each test would drift. Worse, a leftover record folder could make results depend on test order.

I'll put one helper in TestDirs, FreshStart, that gives both ApplicationConfigDir and RecordDir their own new temp folder before calling Init. Then I'll switch StartPicksLastModelAndLanguage to use it. The ordering matters: both directories have to be set before Init runs. The existing asserts should still hold with a new config folder: at least four modes in SPModeList, NowMode on the first model, and zh-CN as the UI culture. The other new tests will call the same helper.